Several calculated current signals build a section prefix for their input names ("Section.Ia" or plain "Ia") in a local variable called `correctN`. The name doesn't say what it holds, and it is easy to misread as a count or a flag. Anyone reading these calculations should be able to tell at a glance that it is a lookup prefix. Behaviour must not change.

Right now each of these `Calculate` methods copies `mSectionName` into `correctN`. If the name is null or empty, `correctN` becomes an empty string; otherwise it gets a trailing dot. It is passed to `IsInputDataCorrect` and then concatenated with "Ia", "Ib", "Ic" (or "Ix1", "Ix2") to index `values`. The logic is fine, but the name obscures what the variable is. The comment above it already says inputs are looked up as "Section.Ia", so `prefix` matches what the code does. I'm only renaming, not pulling the block into a shared helper. The same few lines repeat across several signal classes, and factoring them out would touch base classes for little gain.

The rename has to be applied consistently in every class that uses the pattern, including the uses inside the indexers and the averaging expression. Behaviour is identical, so the existing tests should still pass. It's probably still worth having one test with and one without a section name, to check the key is built correctly.